Job 37 (staff editing a course's dates) has no end-to-end coverage against a running Privoria service. The case that matters is a branch user deleting both the first and the last date of a course through UpdateCourseDetails and keeping only the middle one. After the save, the course's start date, end date and DAUER (its date count) must come from the one remaining date, not from the deleted ones. If they don't, listings and bookings show wrong course periods. We want a regression test that covers this, and the class summary should say it covers job 37.

The test class already covers cooperation courses and document exchange (jobs 38 and 40) on a running Privoria host. Its summary names only those jobs. It has a small Scalar helper that opens the database and reads a single value. Nothing here covers staff editing course dates, which is job 37. The most fragile part of that job is how the course's overall period is worked out after dates are removed.

The risky case is deleting the edge dates. If the service works out BEGINN_DAT, ENDE_DAT and DAUER from the incoming list before it applies the delete actions, or reads KURSTAGE before the deletions land, it keeps the old range. That covers deleting both the first and last date, so I want a fixture where both ends go. I'll seed course K3703 with three dates: the 4th, 11th and 18th of March 2030. KURSE starts out spanning 2030-03-04 to 2030-03-18 with DAUER '3'. The date rows get IDs 3700 plus the day. A local Date helper builds CourseDate objects with the same IDs and times, so the update refers to existing rows. I mark the 4th and 18th as delete and the 11th as none.

The call goes through UpdateCourseDetails with a Branch-role session, so it exercises the staff path. It passes the course's global id and keeps title and MaxAttend unchanged, so only the dates differ. Using the real service, rather than a unit test on a date-range helper, catches ordering problems between the deletes and the recalculation.

The test should check three things. First, only one KURSTAGE row remains for K3703. Second, BEGINN_DAT and ENDE_DAT both equal 2030-03-11. Third, DAUER is "1". I compare BEGINN_DAT, ENDE_DAT and DAUER as a single tuple so a failure shows all three values together. DAUER is stored as a string, so it has to be read and compared as text. The class summary needs updating to say it now covers course edits by staff and job 37. No other file has to change for this.